Two geometry helpers misbehave. PointInsidePolygon2D can wrongly report a point inside when the ring is given closed, with its first point repeated at the end, as closed rings usually are. GetCirclePoints does not return the requested number of points: 7 gives the wrong count, and 400 gives none at all. Both should give correct answers for these ordinary inputs.

In PointInsidePolygon2D the boundary test runs before the crossing count, and any hit returns true. A closed ring has a zero-length edge where the last point equals the first. The point-on-segment check that takes a point and a two-point line only compares PointToLineDistance with eps. That is a distance to the infinite line, so a point collinear with a real edge but beyond its ends counts as on the boundary. For a degenerate edge the "line" is undefined, and the result probably depends on how PointToLineDistance handles it. I will skip edges whose endpoints coincide. I will also make the segment check require that the distance from the point to each end adds up to the segment length, within eps. The test builds a closed L ring and checks that a point in the arm is inside and that (8, 8) is outside.

GetCirclePoints computes 360 / numberOfPoints in integer arithmetic. For 7 the step is 51, and the degree < 360 loop yields 8 points. For 400 the step is 0, so the degreeStep > 0 guard skips the loop entirely. I will divide by 360.0 and loop until the list holds numberOfPoints entries, so floating-point rounding of the accumulated angle cannot add or drop a point. The tests ask for 7 and 400 points.